A schema object today exposes only its captions, such as FullCaption. Client code, for example the consolidated budget forecast balance view, needs to know the object's database table name and to read and write its records. That includes all records, a filtered subset, or a filtered subset with parameters and a row limit.

The interface in Garvefen.FM.ServerLibrary describes a schema object only by its captions, ending with FullCaption, "Семантика.Наименование". Client code that builds views such as the consolidated balance probably needs the actual rows of a classifier or fact table, so it needs both the table's name in the database and a way to fill and update DataSets or DataTables. I add a FullDBName property. I also add three GetDataUpdater overloads that return an IDataUpdater, a disposable object that has Fill and Update over a DataSet or a DataTable. I keep row access behind a separate disposable object instead of putting Fill and Update directly on the schema object, so the connection or adapter it holds can be released with a using block.

The overloads cover three cases. The first gives all records. The second takes a filter written as SQL without "where". The third adds ordered "?" parameters and a nullable maxRecordCountInSelect, where null means no limit. Every class that implements this interface now has to provide these members, and those implementations still need a look. Tests should check four things. A filter with parameters returns only the matching rows. The row limit is respected, and null means no limit. Fill on an empty DataSet creates its first table. Update reports how many records changed.